The mode tests no longer match how three game modes behave. In Flappy, the ball should rest on the paddle until the player's first tap launches it, and it should not be counted as lost while it waits. In Enemies, once a level is cleared and left, the enemies destroyed as the scene closes must not count as a second win. The tutorial finger now sits under the paddle and catches balls the player misses. We need tests that pin each of these down, so a regression shows up here and not in play.

Today the tutorial test assumes the finger sits in the middle of the playfield. It calls Shoot, which puts the ball just below the finger and fires it upward. The scene setup now puts the finger at y -5.6, under the paddle. A ball fired up from beneath it no longer matches how the finger gets hit in real play, where the player misses and the ball falls past the paddle onto the hand. So I am writing a small local helper, Miss. It points the paddle off to the side at x -2.7, drops the ball straight down at the finger's x from y -5.1 at speed 6, and waits a tenth of a second. That replaces each Shoot, along with the Move(0, -3) and wait before the last two. The fingerHit sound, the hand's "hit" flag on the second miss, MoveFinger turning off and back on, and the finger hiding after missionAccomplished stay as they are. I am renaming the test so it says the finger is under the paddle. I am also adding a check that tracking the ball with the paddle for 250 steps breaks some blocks. That shows the paddle actually plays the ball now that the finger is no longer in the way.

For Flappy, I want a test that the ball waits on the paddle. After three seconds its y should be -4.5 + 0.125 + 0.15. That is probably the paddle's y plus half its thickness plus the ball's radius. "sound ballOut" must not be logged. A tap near the paddle should then lift the ball above -4 within 0.1 s. That covers both halves: the ball is not dropped as lost before the first tap, and the tap really launches it.

The Enemies case comes from WinningConditions. When the live-enemy count returns to zero after being positive, it sets win and calls CheckIfComplete. When a cleared level unloads, the enemies' OnDestroy lowers the count while Blocks is going away, which can fire a bogus win. The guard now also requires gameObject.activeInHierarchy. The test releases the ball, completes the level as "Birdie", waits, touches every Catchable that is still alive, waits again, and expects "sound congratulations". I check the fruit for null because some may already be gone. The point is that the normal finish still arrives while an enemy is left.

CatchFruit moves up into GameTest, so it is shared and no longer private to the sound tests. I do not use it here, but nothing in this file should clash with that name.

Timing is the fragile part. The waits must be long enough for the ball to settle and for the fruit to fall. The Miss position must put the ball past the paddle's edge but still over the finger's collider. If the finger's start position or the paddle's width change again, Miss is the one place to adjust.